The pie slice drawing code in the chart control is cluttered with float casts that do nothing. The oval's top-left position and several corner points of the slice side-wall paths are wrapped in (float) conversions even though those values are already floats or go straight into float variables and parameters. This noise makes the geometry hard to read and review. I want these redundant casts cleaned up in the oval placement and the side-wall path code, with rendering left exactly as it is: the same oval position, depth and slice outlines in every shading mode.

The oval's top-left corner is worked out from clientRect and ovalWidth or ovalHeight. It is stored in float locals, ovalRectX and ovalRectY, and the whole right-hand side, including the division by 2 and, for Y, the subtraction of depth, is wrapped in a (float) cast. Later, when the two side walls of a slice are built into paintPath, the points that return to the oval's centre at the raised level are written as (float)(ovalRectX + ovalWidth/2) and (float)(ovalRectY + ovalHeight/2-depth). The final AddLine in each block already passes the very similar ovalRectX + ovalWidth/2 with no cast, so the casts are inconsistent as well as noisy.

These casts are redundant because each sits outside the whole arithmetic. The division has already been done in whatever type its operands have before the cast runs, so it never changes the result. It only converts a value that is then assigned to a float or passed as a float argument. ovalRectX, ovalRectY and depth are floats, so the sums are floats anyway. The centre-point expressions with ovalRectX and ovalRectY lose their casts, in both the X2/Y2 wall and the X1/Y1 wall. One alternative the code invites is moving the casts inward, onto the operands, to force floating-point division. I am not doing that, because it could move the oval by half a pixel and change the output, which is a separate decision from a readability cleanup.

I am keeping the casts on the expressions that add X1, X2, Y1 or Y2. Those offsets are probably doubles from trigonometry, and in that case the cast is needed to narrow to float for AddLine. I also leave alone the (float) casts in the depth calculation, which turn a double product into a float, and the Point built for centerPoint. Nothing outside this method should need to change, since only the spelling of expressions within it changes.

To check, the control should still compile and should draw identical pixels. A useful test renders a pie chart to a bitmap before and after and compares the images exactly. It should cover both the full-pie case, where pieSeries == series.Count and the depth factor is 0.15, and the larger-depth case with 0.3, plus ShadingMode1 and the other shading mode, so both side-wall blocks are drawn.